These tests each build the updater by hand with a RichTextBox. That ties the test file to Windows Forms and repeats construction the shared test helper already knows. The tests should start the updater in one consistent way, through the shared helper, with no Windows Forms dependency of their own. The Apache2.2 test should check the exact expected system.js file, not whichever one a search happens to find first.

Right now every test in this file calls `new KeyStoreUpdater(new RichTextBox()).Excecute()` itself. That is the only reason the file imports System.Windows.Forms. `TestInstallation.Failure()` already wraps the same construction in `Assert.Throws`. So I want one parameterless static helper beside it that runs the updater, and I'll have `Failure()` call it. The tests then call the helper, and the Forms using goes away. If the updater's constructor changes later, only the helper needs touching. I'd rather do this than a base-class fixture, because the existing static helpers already set the pattern.

The Apache2.2 test currently finds system.js with a recursive `Directory.GetFiles` under the Apache folder and takes element [0]. That can pick an unexpected file, or throw an index error if nothing matches. I'll use `SystemJsPath` on the install directory, which is the parent of the Apache folder. I'll replace "Apache2.4" with "Apache2.2" in that path, on the probable assumption that the path constant contains the 2.4 folder name. I should confirm that assumption. The tests should still pin that the marked line lands in the renamed installation and survives a rerun.